The help pop-up has no entry for the hidden-word game mode. When a player opens help for a "hiddenObject" board, nothing is shown to explain how the mode works. Players need a short illustrated explanation of the mode in the same style as the other help screens. It should give the current price of revealing a letter, because that price is a setting and can change.

The pop-up picks a layout per help type through a switch on a string. Each existing case destroys the panels it doesn't need. It then walks the children of the remaining panel, creating a help component in each child. Each child is scaled so the component fits its RectTransform, and the component is given an icon, localized text and a staggered delay. "hiddenObject" has no case, so that pop-up opens with no component content. I'll add a case that follows the same pattern with the three-component panel. I copy the existing loop rather than refactoring it into a shared helper, so this change stays small and matches its neighbours.

The counter starts at 3 and counts down. Children therefore map to icons img_helpIcon_hiddenWord_3 down to _1 and to text keys txt_help_hiddenWord_3 down to _1. The delay is delayForComponents*(h-1), so it shrinks along the way. The "%s" in the text is replaced with GameManager.instance.settingGetHiddenWordLetterPrice(). The sprites and locale keys probably still need checking or adding. A test should confirm three components appear and that the text shows the configured price.